On the duplicate-list form, typing a list number that isn't a number (such as "1a") gets past the empty-field check and then crashes when the number is read. Such input should get the usual "Please provide List no to copy!" warning. Also, a one-character new list name (like "C") is ignored and the copy keeps the old name. It should be used.

btnSave_Click only checks that txtListNo isn't blank. After the other checks it calls int.Parse on the text, so pasted junk like "1a" throws instead of warning the user. I'll fold the parse into the first check with int.TryParse. A failed parse shows the same warning and focuses the field, the same path empty input already takes, since empty input also fails to parse. The later int.Parse then goes, and listno comes from TryParse. The SQL still concatenates listno, but it is now a real int.

The name condition is Length > 1, so a single-character name silently falls back to the source list's name. It should be > 0. The same > 1 test appears in the other duplicate and export paths, both where @listname is added and where the query is picked, and those must change together so the parameter stays bound. The test should enter "1a" first and expect the warning, then copy with "Slab B" and with the one-letter name "C". It should assert that the rows land under "C".